The axe collection only shows its first two rows, and items further down cannot be reached. Choosing the axe in the third row is therefore impossible. Players should be able to swipe the collection to scroll it, pick a lower axe, and throw with that axe afterward.

Right now the collection scene puts collectionContent straight under the canvas, with its top-left near the top-left of the screen. Nothing scrolls it, so the third row (item 8) sits off screen. Today a tap aimed there would land at a negative y. I'll put the content inside a ScrollRect the size of the screen and start its top at the screen's top, so the first two rows are still visible at first. The test harness also needs a swipe command. That command presses at one point, moves the pointer over ten frames and releases, which is what drives the ScrollRect's drag. Tap and Swipe should both reject points off the 1920x1080 screen, so an unreachable item fails loudly instead of silently missing.

The test should check four things. Tapping at 740, -170 throws. An upward-dragging swipe does not select anything, so skinId stays -1. After the swipe, item 8 lands at 740, 530, and tapping there selects skin 8. A reverse swipe then clamps so the back item sits at y 830, and the thrown axe's sprite becomes axes/8.